The SolteBex UI tests build their printer state by hand. They pass a few property fields to the fake board and plant a Z origin in the LCD parameters. Because of that, they never check that the main window and settings form read real, shipped board data. The tests should instead run against the board as it ships and assert what that board actually holds. No test should leave board state behind for later tests.

Right now MainWindowFillsAllParamFromTheBoard calls PrinterBoard.Set with nColorNum = 6 and fPulsePerInchX = 720, and puts PrintZOrigin = 1.5 into EpsonLCD. It then checks that GetAllParam echoes nColorNum and PrintZOrigin back. That only proves the window returns what the test fed in. I want it to use LoadBoard, which probably loads the shipped board, and to assert that board's real values: 4 colours, a Z origin of 0.5, and a media width of 63. The fXOrigin check keeps coming from the SPrinterSetting the test sets itself, 2.5. With real data I can cover the media info block as well, which the old test never touched.

A loaded board is shared state, so it has to be undone even when an assertion fails. I'll wrap the window work in try/finally and call PrinterBoard.Load(null). SettingFormTests needs the same cleanup, so it becomes IDisposable. Its ZBoard helper loads the board and reads SPrinterProperty through CoreInterface.GetSPrinterProperty, instead of forcing bSupportZMotion. The Z-origin test also drops its own EpsonLCD seeding and relies on the board's value.